In both GenerateReadSequence and GenerateWriteSequence, the checklist column widths are built through two throwaway arrays, singleWidth and doubleWidth. Each array is used once and then copied into widths. This makes a simple choice harder to read than it should be: one column of 100, or two columns of 70/30 when hasLabels is true. I want the width selection to read directly, with the unneeded locals gone. The layout the script utilities receive must not change in either case.

Today each of the two sequence generators declares singleWidth and doubleWidth alongside widths. It allocates { 100 } into singleWidth and assigns that to widths. When CollectNames reports hasLabels, it allocates { 70, 30 } into doubleWidth and reassigns widths. Neither helper array is read again, so they are only aliases for the value widths ends up holding. The same pattern appears in the related script elsewhere in the project, so I am tidying these together.

I will assign the new arrays straight to widths and drop singleWidth and doubleWidth from the declaration lists in both methods. I could also have turned this into a single conditional expression or shared static arrays. A static array, though, would be one instance shared across calls. Whatever later receives widths could then modify it, and I have not checked whether that happens. Allocating fresh each time, as now, keeps the behaviour identical. Keeping the if-block also keeps the existing comments about the 70/30 layout next to the code they describe.

Nothing else in these methods refers to the removed locals, so the declaration change covers it. A test, or simply running both sequences, should confirm that widths is { 100 } when hasLabels is false and { 70, 30 } when it is true, for both read and write. It should also confirm that whatever consumes widths gets the same lengths and values as before.